On a level's first win the player gets the cards of the level's first-win loot table and also those of its ordinary win table. The first win should give only the first-win table's cards, once, in both the territory popup's preview and the applied result.

Today, on a win, the resolver first checks whether `playerData.GetLevelWins(level.AlternateKey)` is 0 and `FirstWinLootTableName` is valid, and if so adds that table. Then it always adds `level.GetWinLootTableName(playerData, mapType)` as well. As a result the first win rolls two tables. The Meadow's first win shows this: a Knight comes along with the loot. It is probably worse if `GetWinLootTableName` already returns the first-win table while the level has no wins. I still need to check that method. If it does, the first-win table is rolled twice.

The fix is to drop the explicit first-win branch and ask `GetWinLootTableName` alone for the table. That way one place decides which table a win gives. The other option is to keep the check and skip the regular table when it fires, but that repeats the choice the level already makes. The loss and surrender paths stay as they are. The popup preview, which works the loot out without apply, goes through the same code, so it follows too. The class summary needs rewording to say the first-win table replaces the win table. On the test side, the Meadow's first win should give exactly one Archer. The game-over HUD test should list a single Archer item and should no longer force the Knight card to new.